Several enum members are being renamed elsewhere to clearer names: the GameCenterResult values, RewardType.Diamond, Language.WhiskerLanguage and GalaxyObjectType.AI. The game service result handler still refers to the old GameCenterResult names, so it no longer builds. It needs to match the new names without any change in behaviour.

The handler switches on gameServiceResult.GameCenterResult. Each case calls OnServiceInitializeEnd with its own message. Connected, AlreadyOfSameType and NotLoadIfLocalAccountLevelHigh each pass false. ExistingAccountFound goes down a path that checks EnvironmentLogic.IsTestEnviroment. The enum now uses ConnectedNow, AlreadyConnected, TooHighPlayerLevel and OtherAccountConnected. The names map one to one to the old ones, so I only relabel the case arms. The messages, the false flags and the test-environment branch stay exactly as they are. Keeping the old names as aliases is possible, but it would leave two names for each value. The other call sites are being updated at the same time, so I don't add aliases.

The mapping is the risky part. "OtherAccountConnected" must really be the old "ExistingAccountFound", because that arm loads an existing account, and outside the test environment it does so without asking the player. A mix-up there would change behaviour without any build error. I'll confirm the mapping against the enum definition. A test should feed each result value to the switch and check that the expected message comes back. It should also cover the existing-account path both inside and outside the test environment.